The clip context menu always shows the Protect and Unprotect items and their separators, even when no asset is selected (curAssetID is -1), which offers actions that make no sense. Also, the GigE copy helper is never released when the player is disposed. Both should be fixed.

When the context menu opens, the code sets toolStripSeparator6, miProtect, miUnprotect and toolStripSeparator7 visible unconditionally. The comment there says the click handlers read fields captured at menu-open time, so when curAssetID is -1 those handlers would probably act on no real asset. I will tie the visibility of all four items to curAssetID != -1. Hiding them is better than disabling them, because it matches how the nearby items are shown or hidden in the same block. The separators have to follow the same condition, or an empty group of lines would be left in the menu. It still needs a look whether the handlers themselves guard against -1.

In Dispose, m_BckNearline is disposed and set to null, but m_CopyByGigE is not, so whatever it holds stays alive. I will add the same null-check, Dispose and null-out pattern before base.Dispose(). A test should check that the menu with no asset hides the Protect and Unprotect group, that the menu with an asset shows it, and that disposing the player twice does not throw.